Two snapshot bugs in the DLP form. A deleted snapshot comes back the next time the common list refreshes from the manager. When a snapshot is created while the Snapshots tab is hidden, the new row does not get focused. Deletions should persist, and a new snapshot should always end up selected.

When the user confirms deletion, the form removes SelectedSnapshot only from its local _snapshots list and sets _isNeedUpdateSnapshots. The existing comment says the next OnCommonListUpdated reloads the list from the manager, and the manager still holds the snapshot, so it reappears. I will have the manager drop it first, through a new RemoveSnapshot method. That method takes the same Monitor lock on the manager's _snapshots that guards that list elsewhere, so removal does not race other access. After that the form removes the snapshot locally as it does now.

In the creation path, UpdateSnapshots probably skips filling the grid when the tab is not visible. Focusing RowCount - 1 then lands on stale rows. Calling FillSnapshots directly fills the grid regardless of the tab, and the new row still relies on being last in the manager's list. A test should check that a deleted snapshot stays gone after a list refresh, and that the last row is focused after creating a snapshot with the tab hidden.